A new game should start with healing potions in the bag, a stack of three, plus a second bread, so the party can heal in the dungeon and in battle. The bag then holds seven entries instead of five, with two stacks of three (wheat and potions). The bag UI tests still assume the old five-entry bag with a single wheat stack. They need to describe the new bag, and still prove that marking, deleting and sorting handle more than one stack correctly.

The stack-marking test clicks inv0, inv1 and inv2, clicks inv1 again to unmark it, then deletes. It currently expects the count to go from 5/60 to 3/60, and only one stack slot in its dumps. With the new starting bag, the newest entry is the potion stack at inv0, and the wheat stack sits at inv1. So the clicks mark the potions and the third item, and the second click on inv1 unmarks the wheat. After the delete, the potions and the third item are gone and the wheat stays. The count should read 7/60 and then 5/60. StackSlots should report inv0 and inv1 in the first dump and only inv0 in the second. That checks that an unmarked stack survives while a marked stack is removed whole.

The sort test dumps twelve times. Each dump now shows both stacks, so there are 24 slots, not 12. The first three dumps are obtained order, then item id in one direction, then the other. They should give inv0/inv1, then inv5/inv6 (wheat and potion at the end by id), then inv0/inv1 again. The rank comparison between dumps 7 and 8 has to compare slot pairs, slots[14..16] against slots[16..18], and the final dump should be back at inv0/inv1. I keep the button-label order check unchanged.

The party tests' bag counts shift by two in the same way. A dungeon test should show a potion dragged onto Alan healing him from 90 to 100 and its stack dropping from x3 to x2. Because potions will now be spent in battle, I also want UseItems to stop relying on runChecked being reset when battleProc is seen at 10. That reset can probably be missed, which leaves the counter past the emptied list. Clamping runChecked to the list length on each call is more robust.